The option that makes slugpups avoid pipe shortcuts has no tests. Two things need pinning. The first is how a pup's AI rates NPC shortcut connections, both with the option on and with it off. The second is how the player movement hook changes `Player.MovementUpdate`. Today a change to either could quietly break pups: they might start using shortcuts when told not to, or the hook could damage the method. I want tests that fix the expected ratings and the expected rewrite. The tests should also confirm that the method is left unchanged when avoidance is turned off.

The mod exposes `Options.SlugNPCAvoidShortcut`. From how it is used, `SlugNPCAI.TravelPreference` probably downgrades `MovementConnection.MovementType.NPCTransportation` connections. That would be `Unallowed` when avoidance is on and `Unwanted` when it is off. Ordinary connections such as `Standard` should keep the cost they were given. `Plugin.PlayerOnMovementUpdate` is an IL hook on `Player.MovementUpdate`. It probably inserts a conditional jump around the block that checks for NPC transportation. The existing tests in this file cover only the options tab layout, so nothing guards the gameplay side.

For the AI, I build a pup with the existing `Slugpup(2, 2)` helper. I make one shortcut connection and one standard connection to a nearby coordinate, then pass an allowed `PathCost` through `TravelPreference`. The test asserts `Unallowed` for the shortcut with the default setting and `Allowed` for the standard move. It then flips the option off and expects `Unwanted`. I check the `legality` field only, not the cost value, because legality is what decides whether pathing is blocked or only discouraged.

For the IL, I could compare the full instruction listing against a saved expected text. That breaks on any unrelated game update, so I assert structural properties of the patched body from `IL.Player.MovementUpdateDefinition`. There must be exactly one unconditional `Br`, and it must come right after a `Brfalse` or `Brfalse_S`, so the skip depends on a runtime condition. It must sit before the first `get_bodyChunks` call. Its target must be the first `Ldarg_0` after the single `NPCTransportation` field load. Together these pin where the jump starts and where it lands. This assumes the unpatched method has no `Br` of its own and only one `NPCTransportation` reference. If the game changes either of those, the asserts will flag it, which I want.

For the off case, I read a fresh copy with `IL.Player.ReadMovementUpdate()`, take a snapshot of its instructions as strings, run the hook through a new `ILContext`, and require the listing to be identical. Both tests set the option to false. I still need to check that the test fixture resets it afterwards, so later tests are not affected.